The FTP client code no longer builds against the current packet and stream libraries: the packet reader now lives in the ObexStreams namespace, and the maximum-packet header id is now called MaxPacketSize. Separately, where the client rewrites a reused request at the start of a loop, the new Flags value of 0x03 does not take effect, because the request still carries the Flags it had before. We want the client to compile again and to send the intended flags, so it can be exercised end to end against the library's own server.

Right now the file imports ObexPacketReader through an alias to a namespace with an unclear name. The reader is now in ObexStreams, so the alias has to point there. Both connect builders, the one that sends the folder-browsing Target and the plain one, set ObexHeaderId.MaxPacketLength. That id is now MaxPacketSize, as the new packet tests use it, so both calls get the rename. The value stays 0xFF, 0xFF. These are mechanical fixes, but nothing else can be tested until they are in.

The real bug is in the loop near the end. When i is 0, the code removes Description and Name and then calls SetHeaderBytes(Flags, {0x03}). It never removes the old Flags. The packet tests show that SetHeaderBytes appends rather than replaces, and that on read the first value of a header wins. So the request still goes out with whatever Flags it was built with, and the server acts on that old value, not on 0x03. The fix is to call RemoveHeader(ObexHeaderId.Flags) before setting it, the same pattern already used for Description and Name. I could make SetHeaderBytes replace existing headers instead, but other callers may depend on appending. Changing that shared behaviour is more than this needs, so I'm keeping the change local.

For tests, the packet tests should pin down that a duplicated header reads back as its first value, and that RemoveHeader really clears it. Those two facts are the cause of this bug. The FileBrowser tests run the client over TCP against FolderServer. They should cover the path that goes through this loop and check that the server ends up in the intended folder. I still need to check whether other spots in the client reuse a builder and set a header twice in the same way.